The J15 test, which reads and confirms an explanation task, leaves contentpatient's task 803 closed on the server. The install reopens the task only once, when it is built. After J15 has run, the other tests in the same class that start the app or pull tasks changed since the install find 803 closed and no longer listed. Their results then depend on test order. J15 should put the task back to open when it finishes, whether it passes or fails, so every other test sees the same server state the install set up.

Today the ContentInstall constructor calls a private static ReopenExplanationTask(user) with "contentpatient". That posts to jsonapi/Patients/EducationContentLog with an Open state for notification 803 and returns the user for the ShellInstall base. This happens once per install, before any test runs. J15 then taps "How to clean the mask", taps Read, and asserts that the server row for 803 now shows NotificationStatus "Closed" and that a later "wait 3" no longer lists the task. J15 is built to close the task, and nothing undoes that.

The cause is that the install is shared, so server state changed by one test leaks into the rest. Other tests' starts pull the tasks changed since the install. Once J15 has closed 803, they see it closed, even though the install promised an open task. Whether they pass depends on whether J15 happened to run first. I could build a fresh install for J15 alone, but that is costly and still leaves the shared one with the wrong state after J15 runs. Reopening in J15 is the narrow fix, because J15 is the only test that closes it.

To call the reopen from the test class, I make the method public. The only caller passes "contentpatient" and J15's assertions also hard-code that user, so I drop the parameter and put the user inside the method. The method keeps returning the name so the constructor still feeds it to base(). I also move the user into the doc comment. The body of J15 goes inside try/finally, with the reopen in finally. That way a failed assertion, or an exception from Run, still restores the task, and a failing J15 does not also break its neighbours.

One edge case: the finally reopen runs after J15's own "Closed" check, so it cannot weaken that assertion. It only touches the server, not the app's local state on the shared install. Whether the app's local copy of 803 matters to later tests still needs a look, but the intent here is that later starts sync the open state back. Testing this means running J15 before the other ContentInstall tests and checking that they still see 803 as open.